Searching by a road name such as "테헤란로" or "...길" is not recognised as a road-name search unless the user types only "로" or "길". Full road names should be detected so the address lookup takes the road path instead of the dong-based query.

The search term (rgm1 in one place, rgm in the other) picks the branch. Anything that is not exactly "로" or "길" goes into the first branch, which is the dong-style lookup: in the second spot it builds a query on f_buildingbun and f_dong_name. A real road name is never just those single characters, so nearly every road search ends up in the wrong branch. The code already pulls a last character into qweqwe, but the comparison uses the whole term, so that value is never used for this decision.

I will change both conditions to test whether the term ends with "로" or "길". Using EndsWith on the term itself avoids depending on the Substring-based qweqwe, whose index arithmetic I don't want to rely on. A bare "로" still counts as a road. An empty term does not match, so it stays on the dong path. A trailing space would defeat the check, and I still need to look at whether the input is trimmed first. Tests should cover three cases: "테헤란로" and "OO길" go to the road branch, "역삼동" still uses the dong query, and this holds at both call sites.